The maintenance service settings classes each name their parameter-lookup object differently. This one uses pelvivio_E, and siblings use apda, avadfe4 or builder. Reading across them is harder than it should be, and this name looks like it refers to the service itself rather than the lookup helper. I want the settings code in this class to use the same naming as the other maintenance services, and its error-logging call tidied. Nothing should change in how parameters are read, what defaults are used, or what gets written to the Windows event log.

Today the constructor creates a ConsultaParametro instance in a local called pelvivio_E. It calls VerificarSchemaManutencao on it before any repository access. Inside the gerenciamentoservicoRepositorio block it reads every setting through RetornaValor or RetornaValorLista: the log flags, primeiraExecucao, the two processing intervals, EDIWS_RaizUrl, the five processar flags, the four TipoInclusao lists and DiaAnteriorProcessarDocumento. After the repository is disposed, it passes primeiraExecucao to AcaoPrimeiraExecucao. The code works. The problem is naming. The local shares a name with the enum member Pelvivio_E, so it reads as if it were the service rather than a parameter helper. The sibling classes have the same issue with their own names: apda, avadfe4 and builder.

The fix is a rename to objConsultaParametro. That name follows the type, and I'm applying it in the sibling maintenance classes too, so all of them read the same. I thought about going further and pulling the shared preamble (schema check, service row lookup, the repeated log flag reads) into a common helper, since the code clearly repeats across these classes. But that is a structural change with its own risk around the order of the schema check and the repository lifetime. This task is about consistency, so I'm keeping it a pure rename inside each constructor.

While I'm in the catch block, I'm also simplifying the String.Format call that builds the event log message. It currently wraps Message, InnerException, StackTrace and Conexao in an explicit new object[]. The params overload builds that array anyway, so I can pass the four values directly. The format string stays the same, with the same four placeholders in the same order. The output should not change. I'm not touching the connection-string masking regex, the GravarEvento arguments, or the rethrow.

Edge cases are mostly about not changing behaviour by accident. Every RetornaValor call must keep its exact name, description, default text and format enum. The extra false argument on the primeiraExecucao read must stay on that read only. The casts stay as they are, so a stored value of the wrong type still throws InvalidCastException, gets logged, and is rethrown. The TipoInclusao lists still go through Convert.ToInt32. VerificarSchemaManutencao still has to run before the repository is opened, and AcaoPrimeiraExecucao still has to run after it is disposed. The rename keeps all of that, since only the receiver identifier changes.

Other places need attention too. In the sibling classes I'm applying the same rename: the APDA one, the DFE4 one, and the XML distribution one. In the XML distribution class, the service code is also a bare 8. I'm replacing it with the cast of enuCodigoServico.Pelvivio_XMLDISTRIBUICAOService so that it matches how this class gets its code. I still need to confirm that enum member really has the value 8. If it doesn't, that job would start reading and creating parameters under a different service row. The comment there about which codes are taken should probably be checked against the enum as well. Any remaining maintenance classes not yet converted probably need the same treatment.

For tests, the useful thing to pin down is that constructing this settings object against a known parameter store gives the same property values as before. That covers the defaults when the rows are missing and the stored values when they exist, including the parsed TipoInclusao lists. A second check should force an exception, for example a wrong-typed stored value. It should confirm that the event log message keeps the same layout, that the password is still masked in Conexao, and that the exception still propagates. For the XML distribution class, a test should assert that the enum-based code equals the old numeric value.